The scheduler handler in Lannoto.Management.Scheduler.Handler no longer compiles cleanly. Types such as BackupLocation, BackupSchedule, Job, JobType, TriggerType, VirtualMachine, HostType and the job operation types now resolve to more than one imported namespace, so the compiler reports ambiguous references. The file also carries imports it probably no longer needs. I want the handler to build again with every one of these names bound to the same type it meant before, and with no change in scheduling behaviour, so it can ship alongside the matching cleanup in the other service and job handler files.

The handler imports both the Lannoto.Contracts.Data.* namespaces and the Lannoto.Vmb.SharedContracts.Data.* namespaces (Config, Jobs, HostManagement and others). Both families now seem to contain same-named types; the other files, for example, refer to an S3BackupLocation under Lannoto.Contracts.Data.Config. So a bare name like BackupLocation or Job matches in two places. I can't drop either family, because the handler still uses other types from each. There are two ways out: fully qualify every use in the body, or add a type alias per clashing name. Aliases keep the body untouched and the diff small, so I'm using them.

Most aliases point at the Vmb.SharedContracts types: BackupLocation, LocalBackupLocation, BackupSchedule, ClusterVmIdentifier, ClusterHostVmIdentifier, HostType, VirtualMachine, Job, JobType, TriggerType, JobOperationType and JobSubOperationType. VirtualMachineState is the exception. It goes to Lannoto.Contracts.Data.Scheduler.VirtualMachineState, and I still need to check that this is the type the scheduler logic actually compares against. I'm also removing the Lannoto.Constants.Management and bare Lannoto.Vmb.SharedContracts.Data imports. I believe nothing here still needs them, but the build has to confirm that.

An alias only covers the simple name. Any nested-type or member access through an aliased name still resolves against the aliased type, which is what I want. If a new clash appears later in an enclosing namespace, it will silently take precedence over the alias, not surface as a compile error. The same treatment is under way in the agent worker service, the job handler and a contract interface file, and they need matching alias choices so values flow between them without casts. The job handler already shows one such cast to JobOperationType.

A test should confirm the solution builds. The existing scheduler handler tests should pass unchanged, especially those that build jobs by JobType and TriggerType and read VirtualMachineState, since those pin down which type each name now binds to.